The custom stepper control in the Mac app exposes its value-change event under the misspelled name "ValueChanded". Anyone wiring up a stepper has to type the typo, and it looks wrong next to Activated. The event should be spelled correctly everywhere it is declared and used.

The stepper exists at two levels. The internal stepper controller declares ValueChanded with an empty default delegate and raises it from the Value setter on every assignment, including the 0 set in the constructor. The outer stepper declares its own ValueChanded and re-raises the internal one with itself as sender. Consumers subscribe to ValueChanded to sync sliders. In this file that means StepperBrushSize and StepperFeather, which update their slider and fire BrushSizeChanged or FeatherChanged. Elsewhere, the angle stepper and the settings brush stepper do the same.

I'm renaming the event rather than adding a correctly spelled alias beside it, since a duplicate event would just keep the typo alive. Because it is a public event, every subscriber has to change at the same time or the build breaks. That means both declarations, the forwarding handler, the raise in the setter, and the doc comments. Behavior does not change, so the compiler is the main check. I'll still search the whole project for any leftover "ValueChanded", including XIB or designer bindings that could refer to it by string.